Each UI test class for the production module carries its own copies of the reflection helpers and its own code for answering the dialogs a tested action opens. The copies have drifted apart. In the order tests, a message box's text is guessed from its private string fields, and whether it is a question is decided by a trailing "?". Any window the handler does not expect is left open. I want these tests to use the one shared way of answering modal windows and calling private members, so the behaviour is the same everywhere and does not rest on guesses.

This test class has its own private Pole and Wywolaj, which look up a field or method on the object's own type only and unwrap TargetInvocationException. It also has a static Okna class. Okna.Obsluz runs the action with a 100 ms timer. On each tick the timer replaces itself and hands the handler the last open form that is visible, was not open before the action, and has not been handled yet. Okna.Komunikaty builds on Obsluz and throws for anything that is not a MessageBoxForm. Okna.Tekst guesses a message box's text by taking the longest private string field that differs from the title. A message counts as a question when that text ends with "?".

The sibling test classes carry their own Pole, Wywolaj, Sql and Id, and one of them has a different Okna that uses a queue of steps. They are close but not the same: one Pole walks the base types and this one does not. The shared Cl_Pomoc and Cl_Okna now exist, so I am moving this file onto them. I import Cl_Pomoc with using static, which keeps the existing Wywolaj calls unchanged, and I delete the local copies along with the System.Reflection import.

Cl_Okna works differently from Obsluz, and that changes how each call site has to be written. It answers only modal, visible forms. It answers a form again each time that form shows. It reads the message text from msgbox_text and picks the answer from msgbox_buttons instead of looking for a "?". Its handler returns a bool, and on false the window is closed with OK. Because of this, the call sites become using blocks that run the action inside them. In the production-orders list test, the type checks need a final "else return false", so that a window nobody expects is closed rather than left open. The generate-from-list test no longer has to answer message boxes itself. I wrap the Frm_OrderItems step with Cl_Okna.Na and take vrlKomunikaty from the collected Komunikaty. Pytanie defaults to Yes, which matches the Yes that test gave before.

I thought about keeping a thin local Okna.Obsluz on top of Cl_Okna, to leave the call sites alone. But the bool-returning handler and the scoped lifetime are the point of the change, and a wrapper would only hide them. I keep one small local helper, Komunikaty(action, answer), because three call sites share it. It now asserts that Okna is empty after the action instead of throwing for a foreign window. The old throw came from inside a timer tick, so it probably did not reach the test cleanly; an assertion at the end reports the failure properly.

One edge case: in the order-items test, Assert.Single now checks vrlOdpowiedzi.Teksty. That list holds message texts as well as window titles, so a stray message box would now fail the test, where before only the handler's own list was counted. That is intended. vrlOkna still collects the type name and the recursive control text through Cl_Okna.Tresc for the Contains checks. In the details test, the handler's cast to Frm_OrderItemDetails assumes that is the only modal window. If something else shows, the cast fails, which is acceptable.

The tests should keep asserting the same things: the exact message texts from GenerateProductionOrders, the single order-items window with its document number and customer, the details quantities, and the generated and linked orders. These now pass through the shared answering code. Whether Cl_Pomoc's Wywolaj unwraps invocation exceptions the way the local one did still needs a look, because the tests depend on seeing the real exception.